When the channel search page is restored from saved state rather than opened fresh, the scan does not work. The scanner API is never obtained, and no scanner processor is created. A restored page should be able to run the scan again, just as it does on a first start, instead of being left with nothing to scan with.

Right now the constructor sets _ScannerAPI only in the branch where state is null. The comment there even says it is assigned only on a normal start. The restore branch sets _bFirstStart to false and rebuilds _Params from the saved state, but it never fetches the scanner API. Later, inside the lock on m_CsScan, the ScannerProcessor is created and OnNewScan is called only when _bFirstStart is true. On a restored page _ScannerProcessor is therefore still null at that point, and nothing starts it.

I'll get _ScannerAPI from UicApi.Owner.GetAdcEngines() after the if/else, so both paths get it. I'll change the guard from _bFirstStart to _ScannerProcessor == null. Creation then depends on whether a processor already exists, which is the real question, rather than on how the page was opened. It also keeps repeated calls from making a second processor. _bFirstStart is probably still used elsewhere, so I'm keeping the flag. A test should restore the page from a saved state and check that _ScannerAPI is set and that exactly one processor is created and started with the restored _Params.